The spiral-selecting parameter on the curve-section and transition-detail interop interfaces has an opaque, tool-generated-looking name (`__MIDL__IQtmCurveSection0000`, `__MIDL__IQtmTransitionDetail0000`). The name says nothing about its purpose, which is to choose the entry or exit transition. It should read meaningfully in the interfaces and in every implementation, so callers and implementers can understand it.

At present `GetSpiral` and `GetSpiralIP` take a `spiralType` argument under an unclear name. It appears on the interface that redeclares `GetSpiral` with `new` alongside `GetSpiralIP`, on the base curve-section interface, and on the implementing classes. One of those classes compares the parameter against `spiralType.@in` to decide between the entry and exit spiral lengths. The name tells a reader nothing, even though a doc comment already says the argument "chooses the entry or exit transition". I am renaming it to `whichSpiral` everywhere. Only the parameter name changes: types, `[In]` attributes, `InternalCall` markings and parameter order all stay as they are.

Interop binding here is positional, so this is a source-level cleanup and calls into the COM side are unaffected. The one risk is a caller using named arguments with the old name, which would stop compiling, so I still need to search for that. Every implementation that reads the parameter must also use the new name inside its method body; the `spiralType.@in` check is one such place. Tests that exercise `GetSpiral` for both `in` and the exit case should keep passing unchanged. A test pinning that the entry and exit lengths still differ correctly is enough.